The cloud render request leaves out most of the scene. It carries no camera position, angle or field of view. It also has no room outline, no walls, and none of the lights the person placed. Doors, windows, openings, wall pictures, beam and column faces, and column waist lines are missing too. The camera settings in the render panel (field of view, near clip, height, reset) do nothing. The server therefore renders something that does not match the 3D view. The request should describe what the person sees and designed, and the camera settings should take effect.

Right now every request-building step in CHouse3D is an empty method: SetCloudRenderResultCameraData, SetCloudRenderResultPointData, SetCloudRenderResultWallData, SetCloudRenderResultFloorMarkAndWallMarkData, SetCloudRenderResultLight, SetCloudRenderResultLiangOrZhuMianData, SetCloudRenderResultYaoXianOnColumn and addCloudrenderResultFillWallBorder. SetCurCloudPerspective is empty as well. The callers run, but the CloudRenderResult they fill stays bare, and the camera panel's values are dropped. Nothing is broken in the flow. The bodies simply have to be written.

For the camera, I use the passed camera or fall back to GlobalObject.camera3D. I record world position, pitch and yaw with roll set to 0, the field of view, and the near clip. The room outline walks PointGUIDList and skips missing or deleted points. It divides plan x and y by ShareMethods.exceptNum, so a 4000-unit room gives corners of 0, 40, 40, 0. Walls are different. I keep them in drawing units, rounding their ends, and add length, thickness and each side's texture. The test pins this: EndX must be 4000 while point X stays 40. Converting everything to one unit would look tidier, but it would not match what the server expects. A wall side's texture comes from its texture record's ProductID, else the side's texture ID. It becomes 0 when that value does not parse to a positive number.

Doors, windows and holes go out as products with isBooleanDoorWin set. Each one is placed along the wall at distanceFromStart from the begin point, raised by marginFloor, and given a yaw taken from the wall's direction. A door or window can show up on two walls, so I guard with addedRenderDoorWinHole. Lights get the same treatment with addedLightGUID. I still need to check that both sets are cleared at the start of each request. Lights come from the room's addLightList, or from the program's list in home mode when there is no room. Lights that are switched off are skipped. Position and size are divided by exceptNum, so a marginFloor of 2600 becomes Y 26. CloudRenderLightDto needs the matching properties.

For the other parts, wall pictures reuse AddCustomImageToCloud for HouseUsedCustomImage items in the "wall" category that sit on one of the room's walls. I am inferring that items with State 1 are deleted. A beam or column face is sent as four mesh vertices transformed into furniturePanel space, with the chosen texture or else the product's own. A column waist line becomes a rectangle around the column's footprint, rotated by its angle and set at its height. addCloudrenderResultFillWallBorder adds a wall only if no wall in the request, including those under holeRelationRoom, already has its GUID. Elsewhere, getRoomFloorPandingsline needs a real border, because the baseboard and ceiling lines depend on it.

The edge cases are these. Lists may be null. realSize or coordinate strings may have fewer "_" parts than expected, so each index past the first is read with a bound check. Product IDs may not parse, in which case ProductID is left unset, and for doors, windows and holes TextureID too. Faces may have fewer than four vertices.

SetCurCloudPerspective reads "type_value". Type 0 is the slider's field of view, which I divide by 1.33333. Type 1 is the near clip. Type 2 is the camera's local height. Type 3 restores 60 on the slider, 0.3 and 1.4.

The test should check the request the server records. Its RoomGUID should match the room. Camera Z should lie between the values before and after the click, and the field of view should match the camera. Point X should read 0, 40, 40, 0. The walls should be wall-0 through wall-3, with the first EndX at 4000. There should be one light, lamp-1, at Y 26. The finished render should then appear in the picture library.